The Atendimento page's code-behind still imports namespaces it probably no longer uses: StructureMap, a static import of SqlContext, and an alias for Agendamento. Its imports should list only what the file really needs. That keeps the page building cleanly alongside the related Atendimento and Faturamento changes and avoids confusing name lookups.

Right now the file imports StructureMap, brings the static members of Veltatec.Data.Framework.Context.SqlContext into scope, and aliases Agendamento to Veltatec.Domain.Ambiente.Agendamento. It also imports System.Data.SqlClient. In other Atendimento files I am spelling out Veltatec.Data.Framework.SqlCommand.OrderBy in full instead of writing a bare SqlCommand. That tells me unqualified names around SqlCommand are ambiguous in this area. A static import that dumps extra members into scope only makes lookups like that harder to read. I would rather drop imports the file doesn't use than add more qualification to work around them.

Before removing anything, I still need to search the file for real uses. That means checking for container calls such as ObjectFactory, any unqualified SqlContext member, and the Agendamento type. If Agendamento is used somewhere, removing the alias could silently bind the name to a different type, or stop the file compiling. The check that matters is that the project builds and that the page's grids and save paths behave as before.